Counter patches can only be applied today if an updated catalog file is already sitting on disk for the catalog to merge. Nothing actually fetches them from the vendor. Licensed installations should ask the platform whether a newer counter-patch catalog is offered, download it, and merge it into the patch catalog only if the download matches the digest the platform announced. Unlicensed installations should not contact the platform for this at all. A catalog version that has already been applied should not be downloaded again. Without this, shipped installs never receive fixes to existing patches or new ones.

Right now the catalog test builds a signed-envelope file by hand, writes it into the isolation root, and calls `_catalog.MergeCounterPatches` on that path. It then checks that the count goes from 10 to 11, that `telemetry.allow-telemetry` gets its renamed "(v2)" entry, and that `updates.new` appears under the Updates category. That proves the merge logic works, but only from a file someone has already put in place. The piece that decides whether a new catalog exists, fetches it and checks it is missing, so the merge never happens in a real install.

I plan to put this in a `CounterPatchService` whose constructor takes a `PlatformApiClient`, a plain `HttpClient`, the catalog and the `CredentialStoreService`. The manifest call goes through the platform client, so it reuses the base address and seat header handling that the license calls already have. The download uses the raw `HttpClient` because `download_url` is an absolute address that can sit outside the API. I want to keep the existing merge as the final step rather than parse the envelope a second time, so the service probably hashes the downloaded bytes, compares them with the manifest's `sha256`, stages the file and then hands it to the current merge.

The cases I care about follow the order of the flow. With no stored license the service returns before making any request. With a license, the manifest request carries the seat key in `X-Capability-Key`. If the downloaded bytes don't hash to the announced value, nothing is merged and `updates.new` stays absent. The manifest's hex digest has to be compared without regard to case, since `Convert.ToHexString` produces upper case and servers often send lower case. Once a version has been applied, a later check that sees the same version should stop after the manifest, so the service has to remember the applied version somewhere that survives between instances. I need to check where that state lives and that test isolation resets it. `min_app_version` is present in the manifest, and I should decide whether to honour it now. The test leaves it at "1.0", so it doesn't pin that down.

The test then becomes async and drives the whole flow through `StubHandler`. A local `Offering` builds a handler that answers the manifest path with JSON and every other path with the envelope bytes, and a local `Check` wires up a fresh service each time. It needs `System.Net` for `HttpStatusCode` and `System.Security.Cryptography` to compute the real digest with `SHA256.HashData`. I'll also change the first null check to look at `updates.new` directly, so the "before" state is the real precondition.

The assertions should pin down four things. The unlicensed run makes zero requests. The bad digest still makes exactly two requests, the manifest and the download, but merges nothing. The good run sends the seat header, fetches the exact `download_url`, and produces the same three catalog outcomes as before. A repeat run makes only a single request.